The parameter of VehicleStatsData's ViewStats override carries the unclear name typeWI. It says nothing about what is passed in, which is a vehicle's stats info. That makes the normalization code harder to read and review. Rename it to something that plainly describes the vehicle info, with no change in behavior.

ViewStats takes one T, constrained to VehicleStatsInfo, and builds three Stats entries. Their names come from the first three StatsName entries. Each value is the item's MaxHealth, MaxSpeed or MaxControl divided by the matching field of MaxStats, and it falls back to 0 when that maximum is not above zero. The parameter name typeWI is unclear. Readers have to look at the generic constraint to see that it is simply the vehicle's stats info. I'll rename it to info, which reads naturally in expressions like info.MaxSpeed / MaxStats.MaxSpeed.

This is a local rename only. The signature type stays T. The guards, divisions and the use of the _names array all stay as they are. C# override matching ignores parameter names, so the base TemplateData declaration does not need to change. The one thing still to check is whether any caller passes the argument by name as typeWI:, because a named argument would stop compiling. Behavior is unchanged, so existing tests of the normalized values and the zero-maximum fallback should pass as before, and no new test is needed.